The CommodityCode validation rejects valid 4-, 6- and 8–10-digit commodity codes, and in practice accepts only 2-digit ones. The property should accept exactly the code lengths its pattern lists, since real declarations carry longer codes.

The RegularExpression attribute on CommodityCode is an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. The DataAnnotations validator takes the first match and requires it to start at index 0 and cover the whole string. For "1234" or "1234567890" the leftmost alternative, \d{2}, matches "12" first. That match is shorter than the value, so validation fails even though a later alternative would fit. Reordering the alternatives would be fragile. Wrapping the alternation in ^(?:…)$ makes the engine backtrack into the other branches until one reaches the end. It also makes the pattern strict for any other consumer that only checks for a match somewhere in the string.

The same unanchored shape appears in the customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}), in other CommodityCode copies, and in the railway station code, so those need the same treatment. Tests should pin down that lengths 2, 4, 6, 8, 9 and 10 pass. They should also check that 3, 5, 7 and 11 digits fail, as should non-digits and digits surrounded by extra characters.